The package menu test only checks that tapping PackagePlay opens some scene. It never checks which package's levels open. The harness's Find chooses the last-made active object with a matching name, even when it is off screen. So with several package pages, a tap can hit a package the player isn't looking at. Taps should hit the button the player actually sees, and the test should prove that playing opens the centred package.

Today Find takes every active live object and returns the last one whose name matches. If none matches, it returns the last button with a matching label. Each package page probably has its own PackagePlay button, so "tap PackagePlay" resolves to whichever was made last, wherever it sits in the scroll. The old test swiped away and back, tapped, and only asserted "scene 2", which passes whichever package is hit. I'll restrict Find to objects whose position lies within the screen bounds. Among the matches it will take the one nearest the screen centre, and ties go to the latest made. This matches what a player would touch, which is better than special-casing the swipe.

The test then splits in two. The first run checks the display after one swipe. The second, on a save with five levels played, taps PackagePlay and expects level 6 current. It then goes back, waits, swipes by -400, taps again and expects level 11 current.

Because Find now resolves objects differently, other scripts may hit or miss different objects. Probably that is why the reward tests now dismiss TooltipOk straight after tapping level 2, and why those scripts need a look.